Choosing to host or join an online game never leads anywhere. The game never creates or finds a system-link session, and whoever subscribed to the connection event is never told whether a connection worked or failed. Hosting should create a session and wait for the second player. Joining should find a session and enter it, or report that there is none, so the game can move on in either case.

WindowsNetwork holds a static networkSession and exposes a connected event. Nothing steps a session forward while the game is trying to connect, though, so OnlineConnected never fires. I want one method, called every frame while TryingToConnect is set. When there is no session yet, it creates one as host (SystemLink, one local gamer, two players at most) or calls Find and joins the first result. A SocketException or an empty result raises connected(false). Once a session exists, each call runs Update, and when AllGamers.Count exceeds 1 it raises connected(true). The game loop has to call this under TryingToConnect, and the host menu has to set TryingToConnect when it subscribes.

Each attempt subscribes to connected again, so raising the event also has to clear it. Otherwise a later attempt would call stale handlers twice. A test should check three things: a joiner with no session gets false exactly once, a host is reported connected only after a second gamer arrives, and a second attempt does not fire the first attempt's handlers.